Building the name list or name dictionary for an enum that gives one value two names fails today. System.Net.HttpStatusCode is one such enum: 300 is both Ambiguous and MultipleChoices. The helper throws instead of returning a result. Every declared name should be listed once, with its value, so aliased enums work like any other.

Separately, `EnumHelper.GetByName<T>(name)` always returns the default value and ignores the name. It should return the member with that name, so `GetByName<DayOfWeek>("Friday")` gives Friday.

Both places that build the enum cache work from values, not names. They call `GetValues(type)`, convert each value to the underlying type, and get the name back through `Enum.GetName`. When two names share a value, the values array holds two equal entries, and `Enum.GetName` returns the same name for both. The second `dic.Add(ed.Name, ed)` then throws on a duplicate key. The existing comment already says so. `GetByName<T>` is a stub that returns `default(T)`.

The fix is to drive the loop from names. I plan to enumerate `type.GetFields()` filtered on `IsLiteral`, because enum members are the literal fields and each one appears exactly once. `field.Name` gives the name, and the field's value, converted with `ToType(enumType, null)`, gives `Value`. That still stores the raw integral value and not the boxed enum, as the comment requires. Deduplicating values would only drop one of the aliases, and the caller wants every declared name, so I am not doing that. The same change goes into both builders, including the one that also fills `lowerDic`. That `lowerDic.Add` on lowercased names is untouched by this change. For `GetByName<T>`, I plan to delegate to `Parse<T>(name)`, which probably already does name lookup. I still need to check how it handles unknown names.

The test should check that `GetByName<DayOfWeek>("Friday")` returns `DayOfWeek.Friday`. It should also check that `GetEnumNameList<HttpStatusCode>()` contains exactly two entries whose `Value` is 300. That proves both aliases survive and that building the list no longer throws.